The hub should build and run on an older framework and toolchain. Today the startup code and several panels use newer runtime and language features, such as the high-DPI mode call, a control's own DPI property and static members on native-int types, that are not available there. The startup behaviour must stay the same: console handling and bringing an existing instance's window to the front. The panels must still size themselves for the screen's DPI.

Program checks its window handles against nint.Zero: the console handle from GetConsoleWindow and an existing process's MainWindowHandle, both before and after WaitForInputIdle. Static members on nint probably need a newer language and runtime, so I compare against IntPtr.Zero. nint is still declared as the type. Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) probably has no counterpart on the older target, so I drop the call and leave EnableVisualStyles and SetCompatibleTextRenderingDefault unchanged.

The panels compute _dpiScale from DeviceDpi / 96. I want the scale to come from the screen, so I read DpiX from Graphics.FromHwnd(IntPtr.Zero) inside a using block. That gives one system-wide value, not a per-monitor one, which matches dropping PerMonitorV2. Since nothing at startup declares DPI awareness any more, I still need to check how the process becomes DPI-aware, for example through a manifest. If it isn't, DpiX will likely report 96 and the layout will stay at 1.0. A test should check that _dpiScale is above 1 when Windows scaling is above 100%. It should also check that starting a second instance restores and activates the first instance's window.